The two-digit add-on symbol always draws both digits with the odd-parity bar table, whatever the value. The value modulo 4 should set the parities: 0 odd-odd, 1 odd-even, 2 even-odd, 3 even-even. Otherwise the add-on carries the wrong parity pattern and scanners may misread or reject it. The existing rejection of input outside the Int16 range should stay.

Right now the method calls System.Convert.ToInt16 on inputData and throws the result away. The call only guards against input that is not an Int16-range number. Inside the two-position loop, the choice of parity table depends on whether the character itself equals 69 ('E'). For a digit that is never true, so both digits always take the odd-parity table. The cause is plain: the parity is tested against the data character, and the number's value is never used.

My fix keeps the Convert.ToInt16 call, so bad input still throws before AddBars draws anything, and takes the result modulo 4 into a local. For each position I then test one bit: bit 1 for the first digit and bit 0 for the second, with a set bit choosing the even-parity table. Testing characters in another way would not help, because the parity depends on the whole number. One edge case still needs a look: a negative value gives a negative remainder in C#. Tests should render "00" through "03" and check the four parity patterns. They should also check that values with the same remainder, such as 12 and 16, get the same parities.